Loading a CUI file can crash while it reads the ACCELERATORS or HELPSTRINGS section if no menu is open at that point. Menu labels that hold a "\t" accelerator separator also come back one character short. Both should be fixed so sample files load cleanly and keep their label text.

When the section name contains ACCELERATORS or HELPSTRINGS, the parser changes m_menuType and pops m_stackMenu with no check. If the stack is empty at that moment, for example when one of these sections comes first or follows a section that already emptied it, Pop throws and the load fails. I will guard each pop with a Count check. An empty stack then just means there is nothing to close, and the menu type still switches. I prefer this to try/catch or to reworking the stack logic, because it is the smallest step that keeps the current behaviour when the stack has entries.

The label helper finds "\\t" with IndexOf and returns Substring(0, ind - 1). That drops the last real character before the separator, and if the separator is at index 0 the length is -1 and Substring throws. Using ind as the length fixes both problems. A label with no separator gives ind of -1, and this change does not cover that case; callers probably only use the helper when the separator is present, which still needs a check. Tests should load the sample files and check that full label names come through.